The routine that splits a combined "street, house number, letter" text into its parts is hard to follow. The local that collects the street name is called `ELREVEX`, the same as the project's namespace, and the flag meaning "the text ends in a letter suffix" is called `HaPreset`, which says nothing about its purpose. Anyone fixing address-parsing bugs has to decode these names first. The names should say what the values hold, in line with the nearby `BUN` and `BUB` and the German comments. The routine's behaviour must not change at all.

The routine scans `StrasseHausnummerBuchstabe` from the last character to the first. A state variable `Pos` tracks which part it is reading. Characters are collected backwards into three buffers: `BUB` for the suffix, `BUN` for the number, and the street buffer. Afterwards each buffer is trimmed and reversed. If there is no street text but a number was collected, the number becomes the street. Before the loop starts, a boolean records whether the last character is outside '0'..'9'. That tells the loop whether a letter suffix trails the house number, so that "12a" splits into 12 and a.

Both names get in the way. The street buffer is called `ELREVEX`, which is also the first segment of the enclosing namespace `ELREVEX.Tools`. Inside this method the identifier therefore means the local string, not the namespace. That misleads a reader, and it probably makes it awkward to write a qualified `ELREVEX.` reference here later. The flag `HaPreset` has no clear meaning. The comments already call the suffix a "Zusatz", for example in "Hausnummer ohne Zusatz?", yet the code tests `!HaPreset`, so reader and code use different words for the same thing.

I will rename the buffer to `STR` and the flag to `MitZusatz`. `STR` matches the short upper-case style of `BUN` and `BUB`, so the three buffers read as a set. `MitZusatz` reads naturally in the conditions: the space and dot checks in state 2 become "and not with suffix", and the digit check becomes "if with suffix, this digit starts the number". I could pick longer names such as a "street reversed" buffer, or fold the three buffers into one structure. That would make this step bigger than a naming fix and would sit oddly next to `BUN`/`BUB`. I want a step that is clearly free of behaviour change.

Because this is only a rename, the risk is a missed occurrence, or a new name that clashes with something already in the method. The street buffer appears in several places, and every one must change together. They are the declaration, the dot assignment in state 2, the dot assignment in the later state, the append at the end of the loop body, the `Trim`, the check and assignment in the empty-street fallback, and the reverse loop that builds `Strasse`. The flag appears in its declaration, in the two state-2 guards and in the digit branch. I still need to confirm that nothing else in the method or its class is already called `STR` or `MitZusatz`. A field with one of those names would be shadowed without any warning. The comments stay as they are. The English comment about storing the dot first because the text is reversed later stays correct after the rename.

Nothing outside the method should depend on these locals, so no callers change. The surrounding files get similar clean-ups in the same spirit: misnamed crypto and credential locals, and RSA key parts. None of them affect this routine.

A test should pin the routine's outputs before and after the rename, covering each branch that uses the renamed variables. Useful inputs are a plain street and number with a space, a number with a letter suffix like "12a", and a street abbreviated with a dot directly before the number. It should also cover a bare number with no street, which exercises the fallback that moves `BUN` into the street, and text that ends in a non-digit. The expected values should be taken from the current code, so the test proves the outputs are identical rather than asserting what they ideally should be.